The tests for the 2020 simplified-evidence module (DIN EN 1998-1/NA-DE konstruktiv, 010) and the pushover module (DIN EN 1998-1 – DIN EN 1996-1-1, 008 with its engine 016) only check the norms, their initial buildings and individual evidence rules. Neither module is ever run end to end. A full calculation, the result control and the PDF report could break without any test failing. I want tests that calculate a small, realistic building in each module, show its result control, and generate its standard report. The tests should check that the evidences pass and the expected report content appears.

Today the test class builds the norms and their buildings and exercises the rules behind the evidences. For 010 it goes no further than the checklist items and their calculation methods, because its doCalc ends in a modal evidence dialog. For the pushover module the only calculation test is a batch run that is expected to fail. It uses a TwoStoreys building whose walls keep the plain masonry of a new wall, and the pushover material check (MasonryDBTest) rejects it. Nothing checks that either module can actually reach results, present them or write a report.

The modal dialog is the main obstacle for 010. Mocking it is not an option, and testing only the items misses the flow the user sees. I will start a WinForms Timer before calling doCalc. When a SimpleEvidenceDialog_v2 appears among the open forms, the timer stops itself and clicks through the pages the way a user does: simpleButtonUserInputNext, then simpleButtonSimpleNext, then simpleButtonPrint ("Ergebnisse und Bericht"), which closes the dialog. The timer has to stop before clicking so it does not fire again. It must also be disposed afterwards. The pushover doCalc runs its worker thread behind the output window and needs no such help, though Global.form must exist and not be disposed. I will tighten the existing null check to cover IsDisposed as well, because another test may have disposed the form.

Both modules need a building that can actually be calculated. I will write one generic helper, Calculable. It has two storeys of 275, four 240 mm walls along a 500 × 400 slab edge, an intermediate slab material on the first floor and a roof slab on the second. It creates Basics.UserPath and puts the given wall material alone into Basics.matLists. A second helper, Masonry, sets width, modulus, density, compressive strength, bond shear strength and unit tensile strength.

The material class differs per module. The simplified evidence takes MaterialSimpleMasonry_DIN_EN with Stonestrength 12, so the wall-area tables find values. The pushover run takes MaterialCommonMasonryDIN_EN_CSM_ext, the module's standard wall material, with the stone compressive strength set. The refusing batch test moves onto the same helper with a plain MaterialCommonMasonryDIN_EN, so it still fails for the material reason and not because the building is incomplete. Whether TwoStoreys is still used elsewhere needs a look. Global.norm and Global.building are set as the main form would set them.

For results I will host giveResultControl on a form, docked to fill and shown, then pump events, much as ResultReportForm does. I will assert its type: DIN_EN_SE_2020_ResultControl for 010 and CSM_ResultControl for the pushover module. For the report I will clear Basics.extendedBuildingData.reportSettings to get the standard chapters and call generateCustomReportBatch into a temp file. I will read the PDF as ISO-8859-1 and search for "(text) Tj" strings taken from the resource texts, deleting the file before and after.

The assertions should pin down what matters. For 010: doCalc returns true, resultsAvailable is set, every calculated item in se.CalcList meets its condition, wallArea reports KeinVersagen, and the report contains both the Vorgaben and Calc headers. For pushover: both directions give a performance point with pp_x greater than zero, and the governing result is the one with the larger spectral displacement. The report must contain the performance-point heading, S_d,PP,CSM and the success text.